When a level is finished, the in-memory record of finished levels is updated one slot too far along. The menu's checkboxes and set unlocks can then disagree with saved progress. Finishing the very last level can probably also crash instead of returning to the menu. Finishing level N should mark level N as done.

CheckFinishPositions stores progress in two places. It writes PlayerPrefs under the level number as the key, with 1 meaning finished. It also sets StaticVars.finishedLevels at index currentLevel. Level numbers start at 1, and that array is probably indexed from zero, so the in-memory flag lands on the next level's slot. For the last level (40) this probably goes out of range and throws before Application.LoadLevel("MainMenu") runs. The fix is to subtract one from the index in both finish paths: the ToMenu branch and the branch that slides the next level in. I'm not changing the PlayerPrefs keys, because saved data already uses the 1-based numbers.

I still need to check how finishedLevels is filled and read in MainMenuController, to confirm it really is zero-based. Tests should pin down two cases. Finishing level 1 saves key "1" and slides in level 2. Finishing level 40 saves key "40" and reaches MainMenu without throwing.